When the phone sends a camera photo to the clinic's computer, the computer answers with an acknowledgement carrying the number of bytes it received. If that acknowledgement arrives in the same read as the computer's next message, such as its answer to a keep-alive, the phone probably misreads it and never finishes the transfer, so the photo is not reported as sent. The phone should take the count from the first four bytes after the acknowledgement, go on with the photo and show "✓ Photo sent successfully". Over a real network, messages often arrive together like this.

The exchange I need to fix runs like this. The phone sends 100, 100 and then the resized photo. The computer answers 200 followed by a four-byte length. The phone then sends 100, 102, the computer replies 101, and PhotoStatusLabel reads "✓ Photo sent successfully". Keep-alives are a single byte 10 and travel both ways. TCP gives no message boundaries, so the computer's 200 and length can come in one receive with a trailing keep-alive answer. The phone's receive path probably treats the whole buffer it got as the acknowledgement. It may expect the read to hold exactly the acknowledgement, or decode the count from a length that includes the extra byte. Either way the count fails to match and the send stalls or reports failure. I still need to look at how the phone's socket code reads the reply.

The fix is to read the count from the four bytes after the acknowledgement, as the test's comment says, and leave whatever follows for the normal message handling. Throwing the extra byte away could lose a real message. Demanding an exact read length would fail whenever messages arrive together. I can't find a length-prefixed framing layer in what I have, and adding one would change the protocol the computer speaks, so I won't. Cases to keep in mind: the count arriving split across reads, which the code should ideally wait out rather than misparse, and a keep-alive answer being the trailing byte, which must not be taken as part of the count.

The test stands in for the computer. It listens on 127.0.0.2 and announces itself over UDP to the phone's broadcast port until the phone connects. It waits for NetworkStatusLabel to read "✓ Connected" and taps "Open Camera" with a generated JPEG as the camera image. It checks that the phone sends 100, 100 and exactly the bytes ImageServices.ResizeImage produces at 80. Its read helper skips the phone's keep-alive bytes that come before a message. It then sends 200, the length from BitConverter and a trailing 10 in one send. That pins down that the phone still moves on to 100, 102 and, after 101, shows the success status.

The network setup is the part most likely to be flaky. I pick a free port on 127.0.0.2 and take a port for the broadcast from a throwaway UdpClient. I close the announcer and stop the listener in a finally block so a failure does not leak the port into other tests. The test goes Back at the end so the screen stack stays clean.